Several UI tests repeat the same steps: pick a target tab, check a mode radio button, and fill the keyword list. Only one test class can reuse its copy of those steps. All tests should share one way to do this setup. Separately, the message-box collection loop has a hard-to-read condition that should be clearer.

`JobTests` has a private shared `Setup` that selects the tab, checks the radio button and sets `TextBox_list`. `RuleTests` repeats the same assignments inline, in `RangeStart_IsOneBasedAndRangeToEndsTheWalk`, `FailedPage_EndsTheWalkAndWritesWhatItHas` and `EmptyKeywordList_EndsASearchWithAnError`. I'm moving `Setup` into the `App` module next to `OnUi`. `RuleTests` already calls `OnUi` unqualified, so it can call `Setup` the same way, and the `JobTests` callers should still resolve once the private copy is gone. One difference: two of the `RuleTests` call sites never set `TextBox_list` before. Passing "" now clears it. That is probably harmless, but I should check that the walk modes ignore the list.

While in `App`, I'm rewriting the loop that collects message box text. The old test `box = "" AndAlso box IsNot Nothing` is confusing because in VB, Nothing compares equal to "". I'll split it into three steps. A Nothing result uses `Continue Do`, which still checks `Date.Now < deadline`. An empty string ends the loop. Anything else is added to the list. The behaviour stays the same. The existing `boxes.Count` and text assertions in `RuleTests` should still pass unchanged.